The codebase mixes several product-version namespaces (ABCpdf8, 9, 10, 12, 13) alongside ABCpdf14, so types land in inconsistent namespaces and cross-references break or confuse. Everything should sit consistently under the ABCpdf14 namespaces so the library builds and presents one coherent version.

This file declares its type in WebAlvetor.ABCpdf12.Internal. When it locates the Word glue assembly it records a namespace prefix for later lookups of glue types. The first branch stores "WebAlvetor.ABCpdf12.Internal." and the fallback branch, taken when WordGlue7.0.0.0.dll is loaded, stores "WebAlvetor.ABCpdf8.Internal.". Those prefixes probably feed name-based type resolution, so a stale version number would make lookups miss. Other files still use ABCpdf10, 12 and 13 namespaces while already importing ABCpdf14, which leaves the project split.

I will move the namespace declaration and both stored prefixes to WebAlvetor.ABCpdf14.Internal.. I am making the fallback branch use the same prefix too, rather than keeping a separate older one, because I assume the glue types it resolves now live under ABCpdf14; that still needs a check against what WordGlue7.0.0.0.dll actually exposes. The same rename has to go through every sibling file, including using directives and aliases such as the azmi alias. Some files will then import ABCpdf14 twice, which only produces a warning. A test should load each glue path and resolve a known type by the stored prefix.